The agenda listing page reads worse than it should. It converts values to text that are probably already text, for example when matching speaker ids and building the Days and Locations filter choices. Its names also mislead: the id taken from the feedback button is called a feedback id when it likely identifies an agenda item, and the filter choices go by a generic array name. The sibling agenda, document, survey and Q&A pages have the same kind of problems. The page should be easier to read and safer to change, and it should behave exactly as it does now.

Today the agenda listing builds each row's speaker names by splitting the speaker id field and looking up each non-empty entry with `speakerList.Where(x => x.speakerId.ToString() == speakerIDArray[j])`. For the Days and Locations filters it runs `filterList` and `filterRoomList` through `Select(i => i.ToString())` before showing them in `DisplayActionSheet`. Elsewhere `speakerId` is compared straight against a `ClassId` string, and the filter lists feed an action sheet that takes strings. That makes me think both are probably already strings, so the `ToString` calls convert nothing and only suggest to a reader that some other type is involved. The click handler passes the button's `ClassId` to `BQAgendaFeedback` as `feedbackId`. That value is probably the agenda item's id, so I'm renaming it `agendaId`. The filter arrays get names that say what they hold, `dayOptions` and `roomOptions`, and the parameter of `filterAgendaList` becomes `options`.

I'm doing this as a plain cleanup and not reworking the filtering flow. The comments about room-versus-day precedence and the null return on cancel describe behaviour I'm not touching. The same cleanup covers the other pages: `specific`, `speakerDetail`, `s1`, `stkLayout` and `isLiked` get clearer names, the survey pickers lose their redundant `ToString`, and the Q&A page loses its `Convert.ToInt32` on `likeCount` and its `Element` cast on the button. All of this compiles only if those members really have the types I think, and the build will confirm that.

There is one small difference. `x.speakerId.ToString()` throws if a speaker's id is null, while a plain `==` simply doesn't match. A null entry in a filter list would also now reach the action sheet instead of failing in the `Select`. Neither should occur with real data. A check should confirm that each row lists the same speakers as before, that the Days and Locations sheets offer the same choices in the same order, and that the feedback page opens for the agenda item whose button was tapped.